The flight test that lands at the destination airport asks for the name of the other airport twice: once when saving the mission and once when finding that airport's runway. If the two answers differ, the test saves one destination but places the hangar on another runway, and it fails or passes for the wrong reason. The mission and the hangar lookup should always refer to the same airport. Two test comments are also wordy and should read more plainly.

In the test that saves a mission and then lands, `OtherAirport()` is called twice. The first call feeds `Enum.Parse` into an `AirportsEnum` for `Status.SaveMission`. The second builds the `"Runway_" + ...` name that `GameObject.Find` uses before `Child` looks up the "Hangar". Between the two calls, `Land(0.15f)` runs a whole take-off and flight. If `OtherAirport()` decides relative to the plane's current position or the current airport, which I have not checked, the second call may return a different airport once the plane has moved. The hangar would then sit on the wrong runway while the saved destination is the other one. I will call it once, keep the result in a local `other`, and use it in both places. That costs nothing and makes the test's intent explicit, even if `OtherAirport()` turns out to be stable. Changing `OtherAirport()` itself could affect other callers, so I am leaving it alone. The hangar's tag, position and collider setup stay as they are.

While I am here I will tighten two comments. The one above `Land` drops the phrase "past the ground" and gets clearer punctuation, and the locked-lever comment drops its redundant phrase. Behaviour does not change. The test should still check that touching the destination hangar completes the saved mission.